The PCTEL scan decoding still names its decibel unit through the old nested identities path. The rest of the refinement code is moving to a single flat unit vocabulary, and this code has to follow so that everything keeps compiling against one consistent set of unit names.

Right now the pilot decoding builds its Ec/Io value as EcIoPeak_x100/100d tagged with Unit.Identities.Db. The validity check reads it back with ToDouble(Unit.Identities.Db) before comparing ioX100 plus the result against zero. The neighbouring PCTEL RSSI code and the data utilities are switching to flat names such as Unit.Dbm, Unit.BitsPerSecond and Unit.KiloBitPerSecond. Once the nested Identities form goes away, this file stops building.

The fix is to use Unit.Db at both sites and leave the arithmetic alone: the division by 100 and the checks for PilotPn over 127 and for a non-positive sum stay as they are. I considered keeping a local alias to the old path, but that would cut against a codebase-wide rename, so I'm not doing it. Construction and readback must use the same unit, or ToDouble could convert or return null and quietly change the check. A test should pin a known EcIoPeak_x100 value through to the same dB value on readback.